In the Play scene the game manager does nothing: starting the round, ending it, the survival clock, the hit and reload pop-ups, enemy damage in challenge mode and the bonus stage's end are all empty. The round never reaches a playing state, so the stage is never built. Gold earned is lost at game over, and the lobby's daily quests never hear about time survived, coins, kills, items, bosses or bullets. The manager should run a real round: start play and build the stage, keep score, and hand gold and quest progress back to the lobby when the round ends.

Right now `Play_Manager` has only empty bodies for `Play`, `GameOver`, `TimeBonusStart`, `Hit_TextAni`, `EnemyDamagePhase`, `ReLoad_Ani`, `BonusStageMode` and `BonusStage_Tag_Timeover`, and it has no `Awake` or `Update`. Other objects call into these, probably the loading cover at the end of loading, so the calls go through and nothing happens. `GamePlay` stays false, the stage builder never gets told to lay out a stage, and gold and the round's counters are dropped when the scene ends.

I'll start with `Awake`. It reads the game mode and the saved gold from `ObscuredPrefs` and fills the gold label and the bullet label with the "current/max" format. `Play` sets `GamePlay` and calls `Make_Stage_Setting` on the scene's `StageDeadLine_Manager`. I look it up with `FindObjectOfType` and guard it against null instead of adding another serialized reference, so a scene built without a stage manager still starts. `GameOver` clears `GamePlay`, writes the gold back, and adds each counter to its `Quest*Progress` key. Those keys are plain `PlayerPrefs`, presumably because that is where the lobby reads them, which still needs a check. Item, boss and bullet counts have no fields yet, so I add `ItemExp`, `BossKillExp` and `BulletExp` next to the existing coin and kill counters. The progress is added, not set, so quests build up over several rounds. A small helper keeps the six updates from repeating themselves.

The survival clock is `TimeBonus`, and `TimeBonusStart` flips it. The craft calls it when it is enabled and again when it goes away, so `Update` only counts `SurviveTime` while both `GamePlay` and `TimeBonus` are true. The catch is that a call out of pairing leaves the clock reversed. The hit and reload texts replay their animation by being switched off and on again. `ReLoad_Ani` fires once for each bullet item picked up, so it also bumps `ItemExp`. `EnemyDamagePhase` only changes `EnemyDamage` in mode 3, where it takes `Data_Singleton.instance.EnemyPower`. In every other mode the scene's own value stays. `BonusStageMode` just raises `BonusStage`. For `BonusStage_Tag_Timeover` I end the round through `GameOver` so gold and progress are saved, then reload the Play scene.

The scene setup has to give the manager its two text objects, starting inactive, along with the gold and bullet labels. `Awake` writes to those labels with no null check, so they must be there. The test should load Play with the sound manager and data singleton in place, run past the loading cover, and then check that there are no errors and that `GamePlay` is true. Later checks could cover gold being saved and the quest keys going up after `GameOver`.